The take recorder view's code-behind declares XAML connector interfaces itself and pulls in namespaces used only for that. This clutters the file and duplicates what the markup compiler already supplies. The class should declare only its real base type, while behaving exactly as before.

Right now TakeRecorderView lists IComponentConnector and IStyleConnector in its declaration. The only reason the file imports System.Windows.Markup is to name them. System.CodeDom.Compiler looks equally unused by the rest of the class. For a WPF view, markup compilation of the XAML half of the partial class normally supplies InitializeComponent and the Connect methods. So declaring the interfaces in the hand-written half adds nothing, and it makes the code-behind look as if it owns that wiring. Repeating an interface across partial declarations compiles, so this is about clarity, not a build error. My fix is to leave only UserControl as the base and drop both imports.

Before I do, I need to confirm that nothing left in this file implements Connect or InitializeComponent explicitly or refers to any CodeDom attribute. If something does, it belongs to the markup side and has to go too. A check should show that the project builds, the view loads, and named elements plus template or style event handlers, such as the context MenuItem clicks, still fire.